The Exists(IStatus) methods in the relationship database classes each name their result variable differently (retValue, ret, output). That makes the sibling implementations harder to compare and review side by side. The result variable should read the same, and say what it holds, in every one of them.

In this class, Exists keeps its answer in retValue. It starts false. With fPreload set, it is taken from fCurrentUserTimeLine.Contains(item.Id). Otherwise it comes from bool.Parse of the "Exists" column for each row the StatusId query returns. The sibling Exists methods use ret and output for the same thing, and the comments in all of them refer to those names. None of these names tells a reader what the bool means, so comparing the classes takes more effort than it should.

I am renaming the variable to exists in each class, since that matches both the method name and the column it is read from. I am not pulling the logic into a shared helper, because each class has its own cache list and its own query. The comments that mention the old names have to change too, so they do not go stale. Behaviour does not change: the same initial false, the same branches and the same return value. Existing tests for Exists should pass unchanged, and no new test is needed.